The test driver that our game tests use to launch the app, open scenes, play past locks and run tap, drag and wait commands is called `Session`. The name says nothing about its role, which is to act as a player working through the game. Tests read awkwardly, as in `Session.Find(...)` or `new Session()` followed by `PlayForFree()`. We want the driver named `Player` everywhere tests touch it, with the same behaviour, so tests read as a player's actions. Every test suite should use the new name consistently.

Today each test for the nail scene builds a `Session`. The static `Open` helper creates one, opens "Nails", calls `PlayForFree` and returns it. Helpers such as `Category`, `Files` and `Png` take a `Session` parameter. The assertions reach into the scene through the static `Session.Find` and `Session.Get<T>` lookups, for example to check the lock, the bride's layers, the hands' colour images, the tutorial's dim and the Reset button's interactable flag. The opening-lock test also constructs `new Session()` directly, quits the game, writes save files into `s.Save` and starts again.

The problem is only the name. This object drives the game the way a person would: it taps, drags, waits, plays for free and restarts. "Session" suggests a connection or a span of time rather than an actor, so lines like `Session.Get<Image>(...)` read poorly next to `s.Run("tap ...")`. Renaming the type to `Player` makes the tests describe what a player does and sees. Nothing about the driver's behaviour needs to change.

I could add an alias such as a using directive, or keep `Session` as a thin subclass so old code still compiles. Either would leave two names for one thing and make new tests inconsistent with old ones. Because the driver only serves these tests, I'll do a plain rename of the type itself and of every use. The local variable `s` can stay. It is short, used everywhere, and renaming it would add noise without aiding clarity.

The members stay as they are: `Open`, `PlayForFree`, `Run`, `Save`, `Game`, `Start`, `Restart`, and the static `Find` and `Get<T>`. The type must still be disposable, since the tests rely on `using var s`. The tricky spots are the static calls written with the type name, which are easy to miss, and the optional parameter in the dressup suite's `Open(int scene, Session s = null)`, which becomes `Player s = null` with the `??=` fallback unchanged. I also need to check that `Player` does not clash with any game type of the same name within the tests' namespace. If it did, references could resolve to the wrong class or become ambiguous, and that needs a look before settling on the name.

Beyond this file, the same rename applies to the makeup, dressup and ring suites. Their `Open`, `Category`, `Drop`, `Tap`, `Pick` and `PastTheLock` helpers take or return the driver, and their `Layer`, `Sprite`, `ResetOn` and `Hold` helpers call the static lookups. The driver class itself has to be renamed too. Probably other suites and any shared fixtures use it as well, so I'll search the whole test project for remaining references instead of trusting a file list.

No new test is needed, because behaviour is unchanged. The existing suite is the check. Everything must compile against `Player` with no leftover `Session` references. The nail tests should still cover the locked opening with saved looks for both hands, colour painting on the left hand, the decorations tutorial and swipe, hand switching with the mirrored placers, and reset. They should also still cover saving, the PNG files on disk, and remembering the tutorial across a restart, all asserting the same values as before.